The BasicScreens code is full of dead locals. Values are stored only to be returned at once, and results of CreateAt are assigned to variables nobody reads. This adds compiler warnings and noise. I want these cleaned away with no change in behaviour.

In this file the Case getter copies the result of VALVARIAUtility.GetParentCase(this) into a local and then returns it. In the loop over HeavyStreamTable.Cuts.Cuts, the two CreateAt calls for the mass-yield and volume-yield instances store their results in massValue and volValue, and neither is ever read. Only the side effect of CreateAt matters there, followed by clearing the volume cell to null.

The fix is to return the call directly and to call CreateAt as plain statements. I keep the calls rather than dropping them, because creating the cells is the point. The null assignment for the volume instance stays in the same order.

The same sweep covers other files in the namespace: redundant casts on null, unused counters and dictionaries, and temporaries that are returned at once. A test should check that after this loop each cut still has a mass-yield value and a null volume-yield cell.